The shot-sync code that mirrors projectiles and mines between players is hard to read because of its names. The dictionary of shots this client tracks is called `mine`, yet the same file also loops over the game's `Mine` objects, so lines like `mine.ContainsKey(m.Pointer)` are confusing. Other locals are just as vague: `flag`, `b`, `c`, `key2`, `g`, and a pool-return helper called `Give`. I want names that say what each thing is. Behaviour must not change at all, and the packet layout must stay exactly as it is, because both ends must keep reading each other.

Today the class keeps a dictionary keyed by native pointer of the projectiles and mines this client owns. The fire postfixes and `PollMines` add to it, and new entries stop once the count passes 400. Send batches live shots into packets. The first three sends of each shot carry the prefab key and the zone-marking data, and later sends carry only the id and position. End ids fill the leftover room up to 980 bytes, 4 bytes each. The receiver builds its visual key from the sender id in the top 32 bits and the shot id in the low 32. It looks up or builds a pooled object, and on an end id it plays the impact and hands the object back to a pool capped at 40 per key.

Nothing here is broken. The trouble is that the names hide this structure. `mine` reads as a possessive, but `PollMines` iterates `Il2Cpp.Mine m`, so the word means two different things a few lines apart. `flag` says nothing about what the boolean controls, which is whether the key and marking follow. `b` in Send and `c` in Receive are the same quantity, the number of end ids in the packet. `key2` sits right beside a string `key` but is the 64-bit visual id. The pool stack is called `g`, while `g` is also the GameObject in Receive. `Give` does not say that it destroys the indicator and then pools or destroys the object.

I'll rename rather than restructure, because any change to how things are written or read risks the two ends disagreeing. The comment already says the record layout must match Send exactly. The new names are `own` for the tracked dictionary, `withKey` for the boolean in both Send and Receive, and `endCount` for the end-id count on both sides, so the two methods mirror each other by name. `visKey` replaces `key2`, `free` names the pool stack in both `Take` and `Release`, and `Give` becomes `Release`. The comment in Receive that names the field gets `withKey` too, so it reads correctly against the code.

Edge cases here are about scope, not runtime. Both `endCount`s live in different methods, so do both `free`s, and the two `visKey` declarations in Receive sit in separate loops, just as `key2` did. I need to check that nothing else in the class or its partners already uses `own` or `Release`, and that every call site of `Give` is updated: the end-id path in Receive and the cleanup in `TickVisuals`. Every use of the dictionary needs the new name. That covers `OnSceneLoaded`, the track method, Tick's early clear, `LiveZones`, `PollMines`, and both the iteration and the removal in Send. A missed one would simply fail to compile, which is the safety net here. The write and read order of `t.id`, the boolean, the key, the marking and the position stays exactly as it is, and so do the limits of 400, 3, 980 and 40.

The same naming pass probably makes sense elsewhere in the project, such as grid row counts, drag release points and retarget locals. Those are independent edits with no coupling to this file.

A test should pin down that nothing observable moved. A serialization round trip should write a shot for its first three sends with the key and marking and afterwards without them, and the receiver should parse both forms and map the id under the sender-shifted key. A packet should carry as many end ids as fit in the remaining room. A released object should go back to its pool up to 40 per key and be destroyed beyond that, and tracking should stop once the count passes 400. A clean build is the main evidence that the renames are complete.